Nothing checks that pausing the app records when the session ended, or in what unit. The session account's start, end and length are derived from that stored value, so a wrong unit or a missing write would quietly corrupt session data. We want a regression test for it.

When the app pauses, Analytics.Instance.OnApplicationPause(true) is expected to write the session's end to PlayerPrefs under "Analytics::SessionEnd" as an int of seconds since the Unix epoch. I probably need to confirm that the production code writes exactly that key and unit. No other code changes here, so this is a test that pins existing behaviour. If the value were written in milliseconds, ticks or local time, nothing would fail today, but session times and lengths would be wrong.

The test pauses, takes "now" as UTC seconds since 1970, then resumes so no paused state leaks into other tests. It asserts the stored int lies between now − 2 and now + 1. The lower slack covers the write happening just before "now" is read, plus the loss of fractional seconds when the value is stored as an int. The upper slack covers rounding. Any wrong unit lands far outside that window.